Wrecks, mines and craft each build their physics the same way, with a planar rigidbody, a ThrustMotor and a kinematic "Body" child, and each spells it out by hand. The copies already differ slightly. Every prefab should get this setup from one place so they stay consistent.

The EnemyWreck builder adds a Rigidbody with drag 2, leaves mass at the default, and freezes Z position and X/Y rotation. It then adds a ThrustMotor whose itsBody is a kinematic "Body" part with a MeshRenderer. It sets itsJets to an empty array, itsMaxRotate to 1 and itsExternalForceRate to 1. The mine and craft builders repeat nearly the same lines, but the craft sets the Body's layer and the wreck does not. I am moving this into one shared helper that takes the mass and drag. The wreck passes mass 1 (the Rigidbody default) and drag 2, then sets itsMaxRotate on the motor it gets back.

One side effect is that the wreck's Body child now takes the wreck's layer, ObstacleLayer, because the layer is set before the helper runs. That needs a check against collision and raycast masks. The helper no longer assigns itsJets, and the test fixture drops that line too, so ThrustMotor probably has to handle a missing jets array. I still need to confirm that. A test should show the wreck ends up with a planar rigidbody of mass 1 and drag 2, a kinematic Body, and itsMaxRotate of 1.